The multiplayer tests in this file set up their game server by hand each time: they construct the server with the player host's data folder and port 0, set its state path, and then call Start. The same few lines repeat in every test, and a test that forgets Start gets a server that never listens. I want one shared, documented way to get a running server that keeps its players in a given state file, so new multiplayer tests stay short and cannot get this setup wrong.

Right now each multiplayer test in this file builds a GameServerStandIn itself, passing Program.DataFolder() and port 0, sets StatePath to the state file, and calls server.Start() as the first line inside the using block. The two blocks I am touching are identical in this, and they are also the only reason the file imports PlayerHost, just to reach Program.DataFolder(). Both then read server.Port to build the --server argument for Support.RunPlayer.

I'll add a helper to Support, next to RunPlayer and Screens, that creates the server with the same data folder, port 0 and StatePath, starts it, and hands it back. The tests then just write using (GameServerStandIn server = Support.StartServer(state)). I'm choosing a static helper over a fixture or base class because the tests need a new server per block, sharing a state file between runs, and a fixture would blur that lifetime. Since Support will name PlayerHost.Program itself, the using PlayerHost at the top of this file can go. Other test files that start servers the same way probably want to move to the helper too; that still needs a look.

Edge cases: the helper must start the server before returning, so that Port is read after Start, just as it is now. I also have to make sure the using block still disposes the server between the two phases, so that the second server loads the players the first one saved in the state file. No new test is needed. The existing tests must still pass, and they pin down the behavior: players and the cars they bought in the first session are still there after a restart from the same state.